The polygon-building helpers in GameManager that feed the clipping code are hard to read. Almost every vertex calculation is wrapped in explicit double casts. `Mathf.PI` is needlessly cast to float. The box cutter converts degrees to radians with a bare magic number. Together this makes the geometry hard to follow and easy to break when someone edits it. I want these path builders tidied so the math reads plainly: the collider path, the capsule-style cutter, the box cutter, the rounded corner and the star shape. Every generated vertex must stay exactly as it is today, so cutting behaves the same.

The helpers in this part of GameManager all build a `List<IntPoint>` for the clipper. They cover the collider outline, the two half-circle ends of the capsule cutter, the four corners of the rotated box cutter, the quarter-arc for rounded corners and the alternating-radius star. In each one, the coordinate expression is computed in single precision from `scale`, positions, radii and `Mathf.Cos`/`Mathf.Sin`. The whole result is then wrapped in `(double)(...)` before it goes to the `IntPoint` constructor. The angle terms also cast `Mathf.PI` to float, although it already is one. The box cutter multiplies by `1f / 57.29578f` to turn degrees into radians.

None of these casts changes the arithmetic. The `(double)` sits outside the parenthesised expression, so the inner sum is already evaluated before the conversion. Passing that same expression straight to the constructor should give the same value through implicit conversion. I still need to check the available `IntPoint` constructors. My understanding is that it has a double-pair overload and a long-pair overload. A float argument has an implicit conversion to double and none to long, so overload resolution should pick the double version just as the explicit cast did. If `scale` turns out to be a double field, the expression is double already and the cast was a no-op anyway. Either way, the argument type seen by the constructor should not change. The `(float)Mathf.PI` casts are pure noise.

Since the casts carry no meaning, I'll drop them and let the expressions speak for themselves. For the degree conversion I'll use `Mathf.Deg2Rad`, which says what it does. `1f / 57.29578f` and `Mathf.Deg2Rad` are both meant to be π/180 in single precision, but they reach it by different float operations. I should confirm they round to the same float. If they differed by a last bit, the box corners could in principle shift by a fraction of an integer unit after scaling. I'd want to know that before calling this a no-op. The star helper in the later hunk already writes `Mathf.PI` without a cast in its angle line, so the cleaned-up style matches code that already sits in the file.

One thing I won't do is add a shared helper for the repeated "scale and rotate a point" pattern. That would change the structure. The goal here is readability of the existing expressions without touching behaviour. Keeping each helper's formula where it is makes the cleanup easy to check line against line. I'm also leaving the indentation quirks around the star loop alone, apart from the cast removal itself.

Edge cases are limited because control flow is untouched. Loop bounds over `steps` stay the same. `new List<IntPoint>(steps + 1)` in the rounded-corner helper stays, as do the `angle == 0` branch, the `Random.state` save and restore around the star, and the `(i%2) == 0` choice between `outerRadius` and `innerRadius`. The only risks are a silent overload change on `IntPoint` and a one-ulp difference in the degree-to-radian constant. Both need confirming, not assuming. No other file should need to change, since the method signatures stay the same.

A test should pin down that each helper yields identical `IntPoint` lists before and after for a fixed set of inputs. For the box cutter, that means a handful of positions, sizes and angles, including zero, 90 and a non-round value like 37 degrees. For the capsule and rounded corner, it means several radii and step counts. For the star, the random state must be seeded so the output is reproducible. Comparing the exact integer X and Y of every vertex is the right check here, because any drift would show up directly as a changed coordinate.